The statistics code in the learning API business layer is hard to follow because its local variable names mislead. In the send-stat routine the payload list is just `p`, and the decoded server reply is called `newSubtopicDTO` even though it is a raw list of tables, not a DTO. In the summary download the parsed statistic summary is called `subtopicDTO`. A few throwaway temporaries add noise. I want these methods to read clearly, with names that say what each value is, and with behaviour, requests and saved data exactly as they are today.

In `SendStat` the code builds an `ArrayList` named `p`. For each `StatItem` it fills in a missing `playerId` from `playerIds[0]` and adds the item's hashtable form from `JsonHelper().ToHashtable`. It then posts that list to `SENDSTAT_URI`. The reply text is decoded with `Json.JsonDecode` and cast to `ArrayList`, and the result is stored as `newSubtopicDTO`. That name is wrong. The value is a list of hashtables, and the actual DTOs only appear after `ToSubtopicDTOList()`. Anyone reading `newSubtopicDTO.ToSubtopicDTOList()` would reasonably wonder why a DTO is being converted into DTOs.

`DownloadSubtopicStatistic` has the same problem in a worse form. The decoded hashtable is `hsh`, and the object built from it with `Init` is a `StatisticSummaryDTO` but is called `subtopicDTO`. That variable is then used many times: to walk `Summary` by grade, to filter `Monthly`, `Weekly`, `Quarterly`, `Style`, `Subtopics` and `Topics` by grade, and to build the `Summary` record that is saved. The file also deals with real subtopic DTOs and `SubtopicStatistic`, so the wrong name makes the whole block easy to misread.

I want to rename, not restructure. I'll call the outgoing list `statTables` and the decoded reply `newSubtopicTables`, since both hold hashtables and the "Tables" suffix says so. The summary pair becomes `summaryTable` and `summaryDTO`. I also want to drop two pointless temporaries. `GetStatistic` stores the result of `_dataContext.Get<StatItem>(null)` only to return it, and the download method stores `ht` only to pass it to `ExecuteRequest`. Both can become direct expressions. I considered pulling the repeated "null, else filter by grade" pattern into a helper. I'm holding back because that would change shape and not just names, and it isn't needed for readability here.

The risk in a rename like this is a missed occurrence, so every use of `subtopicDTO` inside the `foreach` and in the object initializer must move to `summaryDTO`. That includes the `Topics` filter that sits after `_dataContext.Save<Summary>`. The compiler will catch any leftover, because the old names stop existing. Inlining is safe for evaluation order. In the download method, `getStats` is still built before the hashtable conversion, and the conversion still runs before `ExecuteRequest`, because it is now an argument to that call. The `grade` captured by the `Where` lambdas is untouched.

Nothing outside these methods refers to the locals, so no other file needs to change. The comment about items without an id taking the first id stays where it is, since that behaviour is unchanged.

A test should pin down that nothing observable moved. `SendStat` should still post one hashtable per stat item, with blank player ids filled from the first id, and should still call `UpdateQuestions` only when the decoded reply has entries. `DownloadSubtopicStatistic` should still save one `Summary` per grade. Its `Monthly`, `Weekly`, `Quarterly` and `Style` should be null when the matching summary arrays are null and filtered by grade otherwise. `GetStatistic` should still return whatever the data context gives for a null filter.